The summary text builder in the journal model holds the total bird count in a local named `value`, which says nothing about what it holds. I want it renamed to something descriptive so the display logic reads clearly, with the output text exactly as it is now.

The getter adds `TotalDrakes` and `TotalHens` into a local called `value`. It then uses that local in a nested conditional to pick between "bird", "birds" and `_noBirds`. The photo count beside it is already named `photos`, so `value` is the one vague name in the block. I am renaming it to `birds`, which mirrors `photos` and matches what the comment calls it. Extracting a pluralizing helper would be a larger change than this needs. The aim is readability, not new behaviour.

All uses of the local sit in this one expression, so nothing else in the file needs to change. The same naming cleanup is probably worth doing in the Android renderers, where parameters and a subscription field have unclear names. The strings must come out the same: a test should pin "3 birds (2D / 1H)", the singular at exactly 1, and `_noBirds` at 0.